Several random-roll and interpolation spots use throwaway names like `n`, `num` and `a`, which makes the logic and the nearby comments harder to follow. One example is the check for showing the XP double button after an endless run. Give these variables descriptive names so the code reads clearly. Behaviour must not change.

In EndlessOverWidget the show-button check draws an integer with Random.Range(1, PERCENT) into `n`. It then compares `n` against xpsSettings.xpDoubleButtonShowPercentage using `<=`. The comment explains that the max is exclusive, so the value runs 1 to 99. A percentage of 0 never shows the button, and 99 or more always does. The name `n` says nothing about what the value is. I'm renaming it to `roll`, which matches the same rename in BossHand's weighted pick and fits the `screenFraction` rename in FanWidget.

The comment mentions the variable by name, so it has to change with it. I re-wrap the comment but keep its wording about the range and the 0 and 99 edges. The arguments, the `<=` comparison and the return logic stay exactly as they are.

No new test is needed. Any existing test of the percentage edges, at 0 and at 99 or more, should still pass unchanged.